Room chat lines are text only. Players should be able to send short voice memos in the room chat. When a chat line carries a memo, its cell should show a row under the message with a play/stop control and the memo's length. The cell should grow to fit that row so the chat scroller lays out correctly. Lines without a memo stay as they are today.

Right now UIChatMsg always reports CellSize as the fixed Height of 40. Its setup fills m_TxtName and m_TxtMessage and sets the message colour when the line has one. Nothing in the cell knows about attached audio. The voice features (the recorder in UIChatControls, the talk button, the profile mute, the "VoiceRoom"/"VoiceAsk" processors) all live in the Valmetix code. So I want the cell to stay thin. It should ask Valmetix.VoiceMemo how much space the memo row needs, given the line's ChatData, and let VoiceMemo build or hide that row on the cell's transform, using the existing text components as references for style and placement. Putting playback UI into this class would duplicate logic the memo module already owns.

CellSize becomes Height plus RowSpace(Data). RowSpace should probably return 0 for lines without a memo, so their size stays 40. Because EnhancedScroller recycles cells, ApplyRow has to run on every setup, after the colour is set, so it can clear a row left over from an earlier memo line. A test should check both heights and that a recycled cell drops a stale row.